The class behind the tap-to-phone warning no longer matches the contract it is meant to satisfy. The contract asks whether the "Android not supported" explanation may still be shown and lets callers mark it as read (SetRationaleReadAsync). The class instead answers the opposite question ("has the user accepted?") and still calls storage methods that are being retired. Callers also need a way to record "don't show this again" for each merchant, so one merchant's choice does not apply to others.

Today HasUserAcceptedTapToPhoneWarning reads KeyWarningRationale through GetValueFromUserDefaults and returns true only when the stored value is exactly Constants.YES. SetUserAcceptTapToPhoneWarning writes YES through SetValueToUserDefaults and nothing ever clears it. The interface already declares SetRationaleReadAsync and probably the "can show" query as well, so the names here need to follow it. The storage calls also need to move to GetAsync and SaveAsync, the API the device storage and configuration classes are switching to.

The simplest fix keeps the same key and the same YES marker and flips the question. The query becomes CanShowAndroidNotSupportedRationaleAsync and returns response != Constants.YES. Its meaning stays the same: missing, null, or any other value still means "not read yet", which now means "may show". That keeps data already stored under the key valid, so nobody sees the warning again after an update. Renaming the setter to SetRationaleReadAsync costs nothing, because it still only writes YES.

For the per-merchant choice I store under KeyWarningRationale with the merchant token appended after an underscore, writing YES when the flag is true and an empty string when it is false. Writing empty clears the flag without needing a delete on the storage API. The global check does not read these per-merchant keys, and a separate domain service keeps its own "dont show again" key in bool-string form. I still need to see which of these the UI actually consults. Every caller of the old names also needs updating.

Tests should cover these cases: empty storage means the warning can be shown; after SetRationaleReadAsync it cannot; saving true for one merchant writes YES under that merchant's key only; saving false writes an empty string; other merchants and the global key are unaffected.